When the user picks new DNS servers and the change fails, the program still prints "DNS servers changed successfully!". On a machine with no active adapter, netsh gets an adapter name that doesn't exist and fails, yet the user is told it worked. The program should instead say the DNS servers were not changed, give the reason, and leave resolv.conf untouched. A test should cover this case.

Today the DNS-change branch calls ChangeDnsServers with the result of GetActiveNetworkInterfaceName and then prints the green success line without checking anything. The existing test harness runs the program under `unshare -m` so it can bind-mount a temporary resolv.conf, but it always keeps the host's network. That means the failure case never comes up. I'll wrap the change in a try/catch and print "DNS servers were not changed: " followed by the exception message. For a useful message, ChangeDnsServers probably needs to throw when netsh exits non-zero, with text like "netsh exited with code 1." That still needs a look. While I'm here I'll make GetActiveNetworkInterfaceName skip loopback and tunnels, and make GetLastTwoDNSAddresses skip tunnels as well as loopback, so both pick the same adapter. I'll also treat a null ReadLine as exit, so a test that runs out of input ends cleanly instead of looping.

For the test, I'll give Run an optional unshare-options parameter that defaults to "-m", so existing callers behave exactly as before. The new case passes "-m -n", which gives the program a network namespace of its own with no adapter up. It feeds the menu choices "2", "4", "5". It should assert that the failure message appears, that the success line does not, and that resolv.conf still reads "nameserver 127.0.0.1\n".